The SMI service names for the data storage, configuration and toggle-interval jobs do not describe what the service actually does. DSRead and DSWrite, MasterConfig and DeviceConfig, and ToggleIntervalRead and ToggleIntervalWrite blur direction and meaning. This matters now that responses are matched to their originating job by client, port and service. The services should carry descriptive names that match their protocol meaning, so requests and responses stay easy to pair and reason about.

This code maps a message to an SmiService based on whether it is a request and whether the direction is inversed. For data storage it picks DSRead or DSWrite. For configuration it picks MasterConfig or DeviceConfig. For the toggle interval it picks ToggleIntervalRead or ToggleIntervalWrite. Each pair is swapped between the request and response branches. Those names hide which side moves data to which, and the inverse logic is hard to follow. A new job identity built from client id, port number and service now decides which response belongs to which job, and prints the service through ToString, so the names should carry the real meaning. I am renaming the enum members to DSToParServ / ParServToDS, PortConfiguration / ReadBackConfiguration, and GetToggleInterval / SetToggleInterval, one-to-one in that order.

The branch structure stays as it is. Only the values are renamed, so behaviour should be identical: a non-inversed request still yields the former DSWrite slot, now ParServToDS. The SmiService enum itself and every other reference to the old names still need updating, probably in logging and dispatch code as well. A test should check all four request/inversed combinations for each of the three services, to confirm the mapping did not flip.